Job 22, the tattoo upgrade, has no end-to-end check yet. From the soul-catch screen a player goes to the tattoo bag, drags a tattoo onto the upgrade slot and upgrades it. That should spend the role's soul force, raise the tattoo one level, and show the right cost, message and tooltip. Without a test, this flow can break unnoticed, so we need one that proves it works.

The test suite covers neighbouring jobs, such as job 23's wing star, through a GameSession that drives UI commands like click, drag and WaitFor against named UI paths. It then checks server state through game.Server.WithWorld. Job 22 has no such scenario, so I'm adding one that follows the same pattern. I set the role's LIFEATT_SOULFORCE to 60 at entry, open TattooFunction, and wait for the catcher view. Then I switch to the tattoo bag and drag the first bag cell, which should show item0008, onto UpdateCell. The NeedLabel should read "Needs 50 soul force". After UpgradeBtn, UIMsgCenter should say the tattoo grew a level, and the label should move to the next cost of 100.

The assertions pin down both halves. The UI side is the tooltip on the cell, which should show Lv.2. The server side is role.TattooBag[0].Level equal to 2 and soul force down from 60 to 10. Reading both inside WithWorld keeps them consistent with the world thread. The test probably depends on other changes, namely the drag support for the upgrade slot, the cost labels and the message text. Those still need a look to confirm their exact wording matches the strings the test waits for.